Several identifiers across the game scripts are misspelled: the level-mission lookup method on PlayerDataHelper, the level environment prefab list and the achievement item's group id field. They should be spelled correctly so the code is easier to search, read and call without copying typos.

Right now the UI level start panel gets the mission list through PlayerDataHelper.instance.GetAvaliableLevelMissions, passing currentLevel and levelDifficulty - 1. The in-game difficulty selector and PlayerDataHelper's own mission-completion routine call it the same way. The misspelling has no effect at runtime. It only means anyone searching for "Available" misses this method, and new callers copy the typo. I am renaming the method itself and not adding a correctly spelled wrapper. A wrapper would leave two names for one lookup, and every caller is inside the project. The rename is mechanical: the body and the 0-based difficultyIndex stay the same. The comment in this panel about 0-based mission lookups versus the 1-based gold reward enum is still accurate.

Other typos get fixed alongside: enviromentPrefabs becomes environmentPrefabs where GameController uses it, and ahievementGroupId becomes achievementGroupId in UIAchievementItem. Both are public fields and probably serialized in scenes or assets, so values set in the inspector may be dropped after the rename. That needs a look and possibly a FormerlySerializedAs attribute. The project has to compile cleanly. A play-through should confirm that level start shows the same missions and gold, roads still spawn, and achievement items still fill in.